The intent that starts ActiveTrackingService for a given request path can only be built inside the receiver's OnReceive. Tests and other callers need to start the service directly for a path such as "/OnResume", without going through a broadcast, and build that intent the same way.

Right now OnReceive builds the service intent inline. It targets ActiveTrackingService and sets its data to the application's AppContent joined to the path that Paths maps from the broadcast action. It then copies over any extras and starts the service. Anything that wants to start the service for a path with no matching broadcast action, like a test driving "/OnResume" with its own extras, would have to copy that URI-building logic and reach into DalreTraApplication itself.

I'll pull the construction out into a public static method that takes a context and a path and returns the intent. OnReceive will call it with Paths[intent.Action] and still copy extras when intent.Extras is not null, so its behaviour stays the same. A test should start the service through this intent for "/OnResume", passing the caller's loads in an extra. It should then check that exactly one alarm is armed and that the reported check uses the load it was given, for example the "Springfield" city, rather than a fetched one.